Imported PST contacts and distribution lists come through with the wrong enum members, so they are classified inconsistently with the rest of the importer. Regular contacts should be tagged as contacts, distribution lists as distribution lists, and an unspecified gender or unrecognised IM service should be marked as unknown rather than none or other. Downstream code depends on these values.

Right now the PST importer builds a regular contact's ContactComposer with ContactType.Default, and a distribution list's with ContactType.PersonalDistributionList and Gender.None. DetermineGender falls back to Gender.None for anything that isn't XstReader's Male or Female. The instant messenger entry built from InstantMessengerAddress is typed IMType.Other. These choices don't say what we actually know. A PST contact is a contact, not a "default". A list is a distribution list. When a gender can't be mapped, we don't know it, which is different from "none". A bare IM address with no service is an unknown service, not a deliberate "other". So I'm switching to ContactType.Contact, ContactType.DistributionList, Gender.Unknown and IMType.Unknown. I'm assuming these members exist on the enums in this project; I need to confirm that, and also check whether Default, PersonalDistributionList, None and Other are still used by other importers.

The Male and Female mappings stay as they are. Only the fallback arm changes. That arm covers whatever else XstReader reports, including an unspecified gender. Tests should check that an imported contact gets ContactType.Contact, that a gender outside Male and Female becomes Gender.Unknown, that a distribution list gets DistributionList with Unknown gender, and that an IM address produces an IMType.Unknown entry.